When a user holds two roles that both grant the same menu, the page only honours the rights of one of them. Someone with a "view" role and an "update" role on Master Partner may end up able to view but not edit, or the reverse. The rights from all of a user's roles should add up. Role-menu grants and user-role assignments should also record the admin who saved them instead of a generic system name, and saving the password policy page should record the signed-in user. These audit columns are how we trace who changed access rules.

In GetMenuPermissionsByUrlAsync, the menu permission lookup joins RoleMenus to UserRoles, filters on the user, the menu and IsActive, and takes FirstOrDefaultAsync. When the user has two roles that each have an active row for the same menu, only one row comes back and the others are dropped. Which one comes back is not defined by the query. So a user whose rights on a page come from two roles gets the flags of only one of those roles.

My fix is to load every matching row with ToListAsync and OR each right flag into the first row: View, Create, Update, Delete, Approve, Reject, Import, Export, Print, Download and Upload. I considered grouping and aggregating in SQL. A user rarely has more than a few roles on one menu, though, and merging in memory keeps the null check afterwards the same: no rows still means no permission. The query is AsNoTracking, so changing the first entity cannot leak into a save. Every right that a role grants also has to be part of the merge. If a flag is left out, that right goes back to first-row-wins behaviour.

The audit problem sits next to this. SaveRoleMenuMatrixAsync stamps rows with the literal "system_user", and SaveUserRolesAsync does the same through its performer variable. I will switch both to the current user id and keep "system_user" only as the fallback when no one is signed in. To do that, UserRoleServices needs CurrentUserService injected. The registration probably resolves it through DI, but any place that builds the service by hand still needs a look. The password policy page is a separate case. The service takes the user as an argument, so I need to check what the page passes when it submits and make it pass the signed-in user.

The tests need to cover each of these. One test creates two roles, LS_VIEW with View only and LS_UPDATE with Update only, both on menu 301 (Master Partner). It assigns both roles to a fresh user and checks that the permission for "/creditlife/partner/master" reads View true, Update true, Delete false. That result proves the rights are combined, and the false Delete shows the merge does not turn on rights that no role grants. The same test checks that the single role-menu row for the view role and each user-role row carry "ADMIN" as CreatedBy.

The second test saves the policy as "SETUP" and then submits the PasswordConfiguration form as ADMIN. It asserts that UpdatedBy becomes "ADMIN", so the result cannot come from a value that was already stored. There is one edge case: the policy row is shared with SignInTests, which count failed logins down from 3. The test therefore sets MaxFailedLoginAttempts to 3 before it saves, so it does not disturb those tests.